In the tavern shop, buying a boost when all four boost slots are already full of bonfires goes wrong: the purchase should be refused. The player keeps their rubies and the boost stays listed for sale. Players should not lose currency or stock for a boost they cannot hold.

The boost purchase path probably checks the player's rubies but not whether a free boost slot exists. With the slots filled, tapping BuyWithRubies on another boost then either takes the rubies or pulls the ware from the shop list, or both, even though nothing can be stored. The fix belongs where the purchase commits. The "no room" check has to run before the rubies are deducted and before the ware is removed from sale. Checking only in the UI would leave the state change reachable. How the player is told there is no room still needs a look: the existing "Not enough money!" message is the pattern to follow.

The test fills the slots by buying bonfires with 100 rubies, then tries XP Boost 1. It pins two things. The ruby counter must end at "20", which probably means eight bonfires at 10 each and no charge for the refused boost. The shop listing from "look" must still contain XP Boost 1 at price 20 and quantity x1. A half-wait between taps lets each purchase settle.